The modified-variable-list provider is one shared instance, but it behaves as if only one device ever subscribes to it. When a client subscribes to ModifiedVariableList on one device and later another device's node is subscribed through the same provider, edits on the first device no longer reach its subscriber. The client watching that device should keep being told when a parameter is edited there, however many other devices subscribe afterwards. Otherwise operators see stale modified lists as soon as a second device is opened. A regression test should cover this two-device case.

Today ModifiedVarListAttributeProvider holds its per-subscription state in single instance fields. There is one `_topologyElementNode`, one `_modifiedVariableService` (an IConfigurationManager), and one `_lastConsolidatedModifiedList`. Subscribing probably sets the node and the configuration manager from whatever node arrives. The read path replaces the single consolidated list with a fresh copy of whatever it just computed. Subscribe packs the publishing callback, the client tag and the CallContext into a tuple that Publish unpacks in that exact order.

That explains the failure. Say the PT-301 workspace subscribes and then the LT-2140 workspace subscribes. The fields now point at LT-2140's node and configuration manager. When PT-301 is edited, the publish path probably consults the wrong device's node or modified variables, finds nothing new, and stays quiet. The single `_lastConsolidatedModifiedList` also mixes devices. A read of one device becomes the baseline for the next comparison, even when that comparison concerns another device. With one device none of this shows, which is probably why it went unnoticed.

I won't add a lock or re-assign the fields on each publish. That would still race between devices. Instead I'll make the state per device. The node goes into the subscription tuple as a fourth element, so Publish gets the node for that subscription back from its own state. The ordering comment has to say this, because Publish relies on the order. `_topologyElementNode` and `_modifiedVariableService` then go away entirely. The configuration manager can probably be reached through the node's view instead of a cached field; I still need to check the publish path to confirm that. The consolidated list becomes a dictionary keyed by SystemId, which needs the Velledex.CCS.Common.Data using. The read path writes into the entry for `elementNode.View.AccessControlNode.SystemId`. I keep the existing behaviour of assigning a fresh list rather than clearing the old one, so holders of the previous list keep a consistent copy.

There are edge cases. A device that has never been read has no entry, so every lookup must handle a missing key rather than throw. Entries are never removed on unsubscribe, so I should consider whether the dictionary should drop a device's entry when its last subscription goes. The existing semaphore still has to guard dictionary access, because a Dictionary isn't safe under concurrent writes from different devices' reads. I also need to check any other place that read the old fields, such as unsubscribe.

For the test I'll build a second device, LT-2140, through the stack's configuration factory, with a DeviceNode, an OnlineViewNode and a NonEditWorkspaceNode wired to that configuration. Then, on a single provider instance, I subscribe the PT-301 workspace with one Client. Next I subscribe the LT-2140 workspace with a separate Client. Last, I read ModifiedVariableList on PT-301 to set its baseline.

After that the test locks PT-301 and enters edit mode. It writes 300.0f to upper_range_value in the Edit workspace and asserts the write succeeded. It then spin-waits up to ten seconds for the first client to receive a publish whose PublishState is "PT-301". The finally block aborts edit mode, unlocks, and disposes the second configuration manager so the fixture stays clean for later tests. The order matters. The other device must subscribe after PT-301 but before the edit, because that sequence made the old fields point at the wrong device.